The XmlWriterOverwritesLongerFileWholeWithBothPlugins test spells out WindowsApplication1.My.MyProject.Forms.Form1 in full three times, which makes it long and hard to read. Tidy it so the test is easier to follow, while it still checks exactly the same behaviour.

Right now the test sets Form1.xmlwbservice to a temp file name and fills that file with 5000 'x' characters. It then runs XMLwriter.Main, loads the file back and checks that the Plugin elements come out as "1 WBGeneralPlugin" and "3 WBDualPenPlugin" in that order. The assignment, the write and the load each reach the form through the full My.MyProject.Forms.Form1 path, so the lines are hard to scan. I want to fetch the form once into a local variable and use it for the assignment, the write and the load.

One thing needs care. My.Forms properties probably create a new instance whenever the current one has been disposed, so every repeated access could in theory return a different object. Taking one reference and using it three times keeps all three steps on the same instance. Inside this single test that is the behaviour it already relies on, since nothing disposes the form partway through. The assertion and the expected plugin list stay the same, and nothing outside this test has to change.